The generated device-service bindings now live under the XDOP.schemas_galdevia_org.service namespace and no longer under XDOP.schemas_coscom_org.service. The BLE heart-rate bridge (BLED112_API) still refers to the old namespace for the treadmill measures service. It therefore no longer lines up with the regenerated service classes. The application needs to build against the current bindings again, and the BLE code needs to find the TreadmillMeasures service on a device and forward heart-rate values to it. The GUI forms and everything else should carry on working as they did.

BLED112_API keeps an internal Service_Measures field typed as the ISTreadmillMeasures interface from XDOP.schemas_coscom_org.service. When a device arrives, it loops over device.Services. It compares each ServiceType against TreadmillMeasures.CodeGeneratorServiceType and casts the matching object to TreadmillMeasures. Later, when a heart-rate notification comes in, or when the current source is set or cleared, it checks that Service_Measures is non-null. It then casts to the concrete TreadmillMeasures class, checks that SetHeartRateAvailable is non-null and its Value is true, and calls SetHeartRate with a byte.

The generated service types now sit under a galdevia schema namespace. Every fully qualified coscom reference is a stale type name. This file spells out XDOP.schemas_coscom_org.service inline at each use and has no using directive, so each occurrence needs its own edit. These are the field declaration, the type check and cast in the service discovery loop, the casts in the BLE notification handler, and the four casts in the source-selection method.

One option is a using alias so that one spot names the namespace. The rest of the codebase writes the namespace inline in most places, and DeviceInformation has a plain using. For consistency I'll keep the fully qualified style and only swap coscom_org for galdevia_org. That keeps the change mechanical and easy to review. The logic stays exactly as it is. That includes the low-8-bit truncation in the byte cast and sending 0 when the sender is null, whose comments describe it. Those behaviours are out of scope here.

There is one edge worth checking. CodeGeneratorServiceType is a value on the generated class, and the string or identifier it holds may have changed along with the namespace. If it did, discovery still works as long as the device descriptions are regenerated too. That part lives in the generated code, not here, and it still needs a look. Other files use the same namespace: the treadmill GUI, DeviceInformation, the flash-update form and the MCU4 GUI. They all need the same rename, or the build breaks. I also need to search the whole solution for any remaining schemas_coscom_org text, including exception messages that concatenate CodeGeneratorServiceType.

For verification, the main check is that the solution compiles with no leftover coscom references. A test with a mock device exposing a TreadmillMeasures service should pin down three things. Service_Measures is assigned during discovery. A heart-rate update calls SetHeartRate only when SetHeartRateAvailable is true. Clearing the source sends 0.